The code has redundant conversions scattered through it. Examples are calling ToString() on values that are already strings, or converting something to the type it already has. These add noise without changing behaviour. I want them cleaned up across the project so the code is easier to read and maintain, with identical results.

In the login handling, `loginParameter.actionDate` is set from `DateTime.Now.ToShortDateString().ToString()`. ToShortDateString already returns a string, so the trailing ToString does nothing. In the XML serialization helper for `REQUEST_ERRORType`, the result of `sw.ToString()` goes into a local `res` that is returned straight away. Both are pure noise. Dropping the extra call and returning `sw.ToString()` directly leaves the output the same: the same short-date text under the current culture, and the same serialized XML.

This is part of a wider sweep. Other spots get the same treatment: `SafeFileName.ToString()`, a nested Convert.ToDateTime whose outermost wrapper repeats the conversion, and Convert.ToString around the invoice list items. For those list items I still need to confirm the element types are strings, so that AddWithValue infers the same parameter type. No new tests are needed, but existing behaviour around actionDate and the error XML should stay pinned.